The export handlers name the local save-file dialog variable with a leading underscore, _saveFileDialog. That prefix normally marks a private field, so readers can mistake a throwaway local for class state. The local should be renamed to follow the usual camelCase convention for locals. Behavior must not change.

The handler returns early when there is nothing to export. Otherwise it builds a Microsoft.Win32.SaveFileDialog with DefaultExt ".xml" and an "Xml|*.xml" filter. It calls MainViewModel.AccuPocket.Export with the chosen FileName only when ShowDialog returns exactly true and FileName is not null. The only problem is the local's name: _saveFileDialog looks like a field. A sibling handler in another page has the same pattern, written with separate property assignments rather than an object initializer, so I'll rename it there too to keep them consistent.

This is purely a rename to saveFileDialog. I'm deliberately not merging the two near-identical handlers into a shared helper or touching the nullable-bool check and its comment. That would widen a style fix into a behavior-bearing refactor. There's nothing new for a test to pin down. It's enough that the project builds and that export still writes the chosen file while cancel still writes nothing.